When the player dies and the Continue screen comes up, a bullet still in flight can hit the start text and explode there. That explosion knocks the game off the Continue screen. The start text and its collider should only be in play on the Start screen, so that Continue stays up.

Right now `startText` is always active in the scene, and so is its collider. After the player dies, the game sits on `Screen.Continue`. A stray bullet fired earlier can still hit the text near where it stands and explode. That hit is treated as an interaction with the start text, which probably sends the game somewhere other than Continue. `Panel` already handles this for screen panels by adding an `ActivateScreenElement` to `ui`, with that element and its one active screen. I'll pull that into a small `ShowOn(element, screen)` helper. `Panel` will call it, and it will also be applied to `startText` for `Screen.Start`. This reuses the existing activation mechanism instead of adding special checks to the bullet or explosion code.

The start text has to be registered after `ui` is created, because the component is attached to `ui`. I still need to check that `startText` is active when the game begins on Start. I also need to check whether it needs `SetActive(false)` up front, since panels do that.

The test should shoot toward the text after waiting, let the bullet freeze while Continue is showing, and confirm the bullet stopped near the text. It should then wait and assert the game is still on Continue with life at 0.